The game has no screen state for the end of a mission, so the game cannot cleanly move to a level failed or complete screen once a mission ends. That screen needs to know the outcome and what was earned: whether the player lost, whether death came from a bite, cash, coins, XP, a message, headshots, wing shots and dragons killed out of the total. Leaving the first-mission tutorial should also unlock all tank controls in one step.

Right now the screen-state enum in Constants stops at MENU, STORE, LOADING and GAMEPLAY. Nothing in this class holds the outcome of the current mission. Bullet_Fired, together with the episode and level selection, lives here. The end-of-mission screen needs a state of its own, so I add LEVELFAILCOMPLETE after GAMEPLAY. Appending it keeps the existing members' implicit values unchanged, but any switch over this enum probably needs a look for a new case. Gameplay and the result screen are separate scenes or objects, so I keep the mission data as static fields on Constants, where the other cross-scene values already sit, instead of passing it through a component. The fields are isGameOver, isDeadByBite, BeginPressed, cash, coins, Level_XP, Level_Message (default ""), HeadShots, WingShots, KIll_count_dragons, Total_Dragons, and the promo-tank flags. I keep the odd casing of KIll_count_dragons because callers elsewhere probably use that name.

Statics persist across missions, so a later start probably has to reset them. The reset routine in this class currently only clears Bullet_Fired and sets StoreFromMenu to true, and the new counters may also need clearing; I need to check that. The tutorial locks are six separate static bools on Tank3DGamePlayTutorial. A single RemoveTutorialConstraints helper sets all six to false, so callers cannot forget one. A test should check that all six are false afterwards, and that result values written during gameplay can be read back on the result screen.